When I delete an image in the viewer while the look-ahead for the next image is still loading, the cached neighbours can end up out of step with the list. Paging on can then show the wrong picture. After a delete, paging forward should show the right file.

The viewer caches look-ahead decodes keyed by position in items. On delete, the cache is disposed and cleared under lk, and then RemoveAt shifts every later index down by one. A look-ahead that is still decoding, such as the large 2.png next to 1.png, is not covered by that clear. When it finishes, it probably stores its bitmap under its old index, which now belongs to 3.png, so Right shows the wrong image. My fix is to replace items with a fresh copy under the same lock whenever the list changes shape. The loader can then tell the list it started from is gone and drop its result. Guarding each cache write with a counter would also work, but swapping the list needs no extra state. Restore, save-as and the video save need the same swap.

The test deletes 1.png while 2.png (4000×3000) is still loading. It waits about a second, then presses Right. It should pin the title "3.png  2 / 2" and a 30×20 image.